When the external model handler throws during optimization, or returns more outputs than there are criteria, the failure is swallowed silently. The point disappears from the protocol, and the solver keeps iterating on whatever values the previous point left behind, so the results can be quietly wrong. I want such a failure to end the run and be reported with its own result code (-1), separate from a user stop. The failed point should still appear in the protocol, and writing the result file should not break when no point was calculated successfully.

In the iteration loop each point gets a `ProtocolPoint` whose `CallIndex` is `Protocol.Count + 1`. The handler runs inside a try, and outputs are sign-flipped according to `_problem.Criteria[fii]`, which throws if the handler returns more outputs than there are criteria. The catch is empty. The point is never appended, so the next point takes the same index. More importantly, the solver state is not fed fresh function values, and minmo or minnlc goes on with the previous point's values. That is a silent wrong answer, not an error.

I would rather stop than try to recover, for example by feeding a penalty value or retrying. The solver has no idea what a sensible substitute would be, and a broken model usually fails again on the next point. In the catch I append `pp` under the same `lock (Protocol)` used elsewhere, so the failed call stays in the record and indices stay consecutive. I then set `_stop`, which the while condition already checks, and set a local `modelfailed` flag. After the loop `_stop` currently maps to code 1. I change that to -1 when the model failed. The later -2/-3 checks can still overwrite it, which I leave as it is. The index comment and the criteria comment need updating to match.

One edge case is a failure on the very first evaluation, so no point was calculated. The result writer sizes `arrdRealParam` from `arrCalculatedPoints[0]`, which probably fails with an empty list. So `WriteToStream` takes an optional input count, and the caller passes `_odiData.iInParamNum`. Tests should cover four things: a handler that throws gives Code -1 with the failed point in the protocol; too few criteria behaves the same way; a user stop still gives 1; and a first-call failure still writes a result file.